On the game logic page, the chapter's panel goes stale when a rule is edited. If a rule is renamed or its trigger kind changes, the rule's button should appear, disappear or get its new name in the panel right away, without switching chapters.

RuleViewModel handles a rename by setting the name in its Name setter. It calls RuleRenamer.Rename across _seite.AlleRegeln, then Changed(), then _seite.RegelnNeuGeprueft(). The Ausloeser setter swaps Model.Trigger via RuleJson.CreateTrigger and rebuilds AusloeserFelder. Neither setter touches the panel. GamelogicViewModel builds Panel as a PanelBearbeiter for the selected chapter, and that is only rebuilt when something calls PanelNeu. The chapter rename already does this. Rule edits don't, so a button tied to a rule's trigger and name keeps showing the old state until the view is reloaded.

The fix is to call _seite.PanelNeu() in both setters, after Changed() so the model is already updated. PanelNeu is internal on the page and rebuilds from the current chapter name, so it sets Panel to null when no chapter is selected. Patching the existing PanelBearbeiter in place would mean tracking which button belongs to which rule, and rebuilding is simpler. I should check whether other rule edits, such as removing a rule, also need the rebuild. A test should rename a rule and change its trigger kind, then check that Panel is a new instance that reflects the rule's current name and trigger.